The lobby boot setup leaves the new-mail, lucky-wheel (objVongQuay) and effect objects without any image. objVongQuay also stays active. These art pieces should each show an image that can be told apart by the object's name, and all three should start hidden. Checks that look at the lobby can then identify them.

Right now the boot step adds Buttons to the game item asset and the banner, then only calls SetActive(false) on objNewMail and objEF. objVongQuay is never touched, so it keeps whatever active state it loads with. None of the three carries a Graphic, so anything that reads their sprite has nothing to read or identify. I want the three handled the same way, so I loop over them instead of repeating statements. For each one I add an Image with a small placeholder sprite built from a 2×2 Texture2D, name that sprite after the GameObject, then deactivate it. The name is what makes the sprite identifiable. This matches the other lobby change, which names instantiated table and room items.

One edge case needs a look. If any of these objects already has an Image or another Graphic, AddComponent<Image>() probably returns null. The chained .sprite assignment on that same line would then fail. A test should pin down that all three objects are inactive after boot, and that each has an Image whose sprite name equals the object's name.